The BorderMode enumeration has become messy. The same border behaviour goes by several names: Mirror, Mirrored, Symmetric and Reflect all mean mirroring, and there are also MeanFill, PadMean, Replicate, Clamp, Wrapping and SetZero. Callers have to guess which spelling to use. I want one consistent set of names for border modes, used by every filter, so padding behaviour reads the same across the processing primitives.

This convolution code maps its ConvolutionBorder padding options onto border modes. ApodizingZero goes to BorderMode.ZeroApodizedFill, ApodizingMean to MeanApodizedFill, and MeanPadding to MeanFill. Each call passes the minimum width and height of Input and Input2 as the extents. Other filters name the same ideas differently. The FFT padding uses PadMean where this code says MeanFill. The mirror-style defaults say Mirror, Mirrored or Symmetric. Because the enum is being collapsed to one canonical set, these old names go away, and every use has to move over at once or the build breaks.

The new names are CosineZero, CosineMean, GrayMean, Reflect, Repeat, Periodic and Zero. Here I only swap the three mode names. The extents and the comment about the constant-fill fallback stay as they are. A sibling file with identical branches needs the same edit.

The mean-fill mappings need a check. MeanFill and PadMean both become GrayMean, so I should confirm the underlying fill behaviour really matches rather than just renaming. A test should pin down that each ConvolutionBorder value still produces the same padded output as before.